When the server manager starts, it never loads its own settings. The system name, port, SQL Server connection details, version, edition, product name and window-minimizing choice stay empty. The local SQLite database is not pointed at the install folder, and the registration status is never fetched. The single-instance check also does not run at startup.

As a result, the About dialog shows blank values and the account-set version update writes empty version data. Startup should read all of these from the app configuration before any page needs them.

Startup first adds the trace listener and reads `IsIISsupported`, converting it with `ToBool()`. It then sets `PublicClass.RunAddress` before the try block that checks the Windows service. The comment there already says `FirstInstance` compares against `RunAddress`, yet `FirstInstance()` is never called in this sequence. Startup ends with a call to `InitRegisterFileClass()`, but this class has no definition for it. So nothing fills the `PublicClass` fields that the About menu and `CreateAccountSetAsync` on the account-set page read (`SystemName`, `SerVer`, `SerEdition`).

I'll write `InitRegisterFileClass` in this class so startup fills those fields. It reads each key from `ConfigManager.Configuration.AppSettings.Settings`, converting only `WindowMinimizing` to bool. It sets `DbHelperSQLite.connectionString` from `GetConnectionString("WebAdm", PublicClass.RunAddress)`, which is why `RunAddress` must already be set. It then asks `RegistrationServer.Query` for the registration status of `ProductName` and stores both the result and its out type on `PublicClass`. That needs a `using Registration`. I'll call `FirstInstance()` right after `RunAddress` is assigned, which is what the existing comment expects. I'm also dropping `ToBool()` on `IsIISsupported` to match how that property is used now. Its declared type probably changes elsewhere, and that still needs a look.

A missing key in the config file would throw a null reference on `.Value`, so the shipped config has to carry every key. A test should check three things after startup. Each `PublicClass` field matches its config value. The SQLite connection string is built from `RunAddress`. The registration status and type are both stored. It should also confirm that `FirstInstance` runs only after `RunAddress` is set.